The stereo spectrum test covers only a tone with different content on each channel. Nothing checks what per-side analysis returns for a mono source. A mono stream should give the left side and the right side the same loudest band that ordinary mono analysis finds, and this needs to be pinned down.

Right now the test plays the test tone, which has 1 kHz on the left and 5 kHz on the right, through a SpectrumAnalyzer that splits the channels. It then asserts that the loudest left and right bands are Band1k and Band5k. ToneStream always serves visuals_tone.mp3, so there is no way to feed a different file into the same stream setup. I'm letting ToneStream take an optional file name and keeping the old name as the default, so existing callers don't change. Then I open a mono tone.mp3 file, which I still need to check is present in the data folder.

I'll run two analyzers on the same handle: a plain one, SpectrumAnalyzer(32, DataFlags.FFT2048), and a per-side one built with the extra true argument. Rather than hard-code a frequency, I compare against the mono analyzer's own result. That ties the test to "mono input gives the same result on both sides" and not to whatever the file contains. The test should assert that Loudest(Mono.Bands) equals the loudest band in both LeftBands and RightBands.